When a player enters the city with partner ("obbelor") login data, the client reports that login over HTTPS to an external login-log service. The test harness has no route for that service, so the report never reaches the local server and the partner tier is never set. The partner reward flow cannot be tested end to end. The harness should send that traffic to the local login server.

GameSession builds a hosts string of old=new pairs, separated by commas, which it hands to PlayerProcess. Today every pair maps an IP and port to 127.0.0.1 on Server.LoginPort, TownPort or ChatPort. Nothing covers the HTTPS login-log endpoint. The player's partner login report therefore goes nowhere, and the character's ObbelorType stays 0. I'll add one more pair that maps the HTTPS login-log origin to plain http on 127.0.0.1 at Server.LoginPort, because the login server probably handles that request. This assumes the player's hosts parser accepts a whole scheme-and-host pair in place of an ip:port pair, and still needs a look. Any server-side handler for the log request probably needs checking or adding too.

A test should run the player with ldsdk_msg set to type obbelor and a gold-card level, then poll until ObbelorType is set and assert that it equals 3. It should then open the VIP privilege scene and click DrawReward. Finally it should assert that the low three bits of ServerFlag equal 1 and that Coin is 2000.